The data-access code is full of redundant conversions to SqlDataReader, written both as (SqlDataReader) and as "as SqlDataReader". They are applied to results of SqlCommand.ExecuteReader and DataAccess.GetDataReader, which already return that type. The noise hides the real intent, and it suggests a failure mode that can't happen. Please remove these no-op conversions across the DAL so it reads plainly, with no change in behaviour.

In this file, three methods wrap sqlCommand.ExecuteReader() in a (SqlDataReader) cast. SqlCommand.ExecuteReader is typed to return SqlDataReader, so the cast changes nothing at runtime; it only implies the result might be some other reader. I'll drop the cast and let var infer SqlDataReader. The using blocks and the result.Read() checks stay exactly as they are. The same pattern shows up elsewhere. Some places use "as SqlDataReader", which would quietly produce null on a mismatch. Others cast the return of DataAccess.GetDataReader, which is already declared as SqlDataReader, and that helper has its own needless cast around ExecuteReader(CommandBehavior.CloseConnection). I'll clean all of those too.

One comment above the SP_GetAdminAuditLogs read says the cast may throw InvalidCastException. That comment goes stale and should be reworded or removed. I should also check that each receiver is typed SqlCommand and not DbCommand/IDbCommand, because otherwise the build breaks. Behaviour doesn't change, so a successful build plus the existing DAL tests are enough of a check.